PlaySoundRequest lets callers leave out the volume, position, radius and 3D flag, so a request can be built without anyone deciding how the sound should be heard. Every request should state all of these values, so that omissions are visible at each call site.

Today PlaySoundRequest defaults Volume and At to null, Radius to 0f and Apply3D to true. Its summary comment describes those defaults: with no volume the cue's own volume is used, and a sound given a place is heard from there. A caller such as TeleportAction passes only At and gets Radius 0 and Apply3D true without ever choosing them. StopSoundRequest has the same kind of default, with Instant set to false. I want every positional parameter to be required, so the compiler makes each call site spell out what it means.

Once the defaults go, the summary has to shrink to the plain description of the request. Every constructor call must change. TeleportAction will pass Volume: null, Radius: 0 and Apply3D: true, which keeps its current behaviour. StopSoundRequest callers will need an explicit Instant, and the other call sites still need a look. Named arguments help readability where a literal like null or 0 would otherwise be unclear. A test should check that the teleport request keeps the same values as before.